Across the admin console dialog code, local variables, parameters and catch variables carry names that do not say what they hold. Response arrays are called `response1` where no second response exists. Exceptions are named `excpt_iNIC`, and that name is even used in a handler for a KVM redirection query. In other dialogs the names are `seporator`, `parameters2` and `est`. This makes the provider request/response code harder to read and review. I want these names made descriptive and consistent across the dialogs, with no change in behaviour, logging, or the messages sent to the provider.

In this file the code repeats one pattern. It builds an input array and calls `utils.RequestProvider` or `utils.RequestSelectedProvider`. The result goes into a local called `response1`. Element 0 is deserialized into an `AMPSError`, and later elements go to `InitializeIPInterface`, `InitializeKVMRedirection`, `KVMRedirectionStart` or `DASHSettings`. The KVM start and disable paths also store the result of `sendKVMRedirectionCommand` in `response1`. No method has a `response2`, so the suffix suggests a second response that does not exist. The catch blocks in the IP interface and KVM redirection queries both name their exception `excpt_iNIC`, which is unclear and misleading in the KVM handler.

The fix is a pure rename. I'll use `response` for every response array, including the parameters of `InitializeIPInterface` and `InitializeKVMRedirection` and the array passed through `grpboxKVMRedirection.Invoke`. I'll use `ex` for the caught exceptions. I'm not touching the control flow: the `nStatus != -1` guard, the null and `Length >= 1` checks, the `ErrorCode == 0 && response.Length > 1` condition before reading index 1, and the log text all stay as they are. The comments that mention `response1[0]` and `response1[1]` need to become `response[0]` and `response[1]` so they still match the code.

I could go further while here. I could fold the nested null, length and error checks into one helper, since the same shape appears several times. I could also fix the reuse of a single `IPEnumerate` or `RedirectEnumerate` instance across the loop in the Initialize methods. The comments already point out that reuse. But either step would change behaviour or need its own review. Mixing them into a rename would hide a real change inside a cosmetic one, so this pass stays behaviour-neutral and leaves that reuse as a separate concern.

The same cleanup goes into the sibling dialogs so the naming is consistent. In the text redirection query, the outgoing array is named `Response` even though it is the request. It becomes `request`, and the result becomes `response`. That one is worth fixing because the current name is actively wrong. The disk info initializer gets the same `response` parameter. In the larger dialog, `seporator`/`seporator1` become `fieldSeparator`/`partSeparator`, `parameters2` becomes `refreshParameters`, `subCollQuery2`/`r2` become `subCollNameQuery`/`subColl`, and `est` becomes `commonAppData`. The WQL strings, the "::" and ":" separators, and `IncludeSubCollections` being false all stay the same.

There are a few edge cases for a rename like this. In each method the new name must not collide with an existing local, field or parameter. Delegates such as `UpdateUIWithStringArrayParameter` bind by signature, not by parameter name, so renaming the Initialize parameters doesn't affect the `Invoke` calls. Nothing passes these as named arguments, but I should check the rest of the project for named-argument calls to the Initialize methods before relying on that. Catch variables are local to each handler, so reusing `ex` is fine as long as no enclosing scope already declares it.

No test should change its expectations. A build confirms the renames are complete. The existing behaviour is the thing to pin down, if it isn't already covered. A response of length 1 with error code 0 should leave the IP and KVM lists empty. A non-zero error code should skip the Initialize calls. A null response should not throw. KVM start should read the session details only when more than one element comes back.